Several page code-behinds, the help page among them, still cast BindingContext to the page's view model type each time they set a view-model property. This happens even though the same page already reads through its typed ViewModel property. That makes the code noisy and inconsistent. They should use the typed ViewModel accessor throughout, with no change in behaviour.

In the help page's send handler, the code already calls ViewModel.Email.IsEmailValid(). Yet it sets Reason and IsBusy through ((HelpViewModel)BindingContext), and resets IsBusy the same way after the try/catch. Mixing the two forms makes it look as if they could refer to different objects. It also repeats the type name, which would have to be updated by hand if the view model type ever changed. Since the page already exposes ViewModel, I'll route every access through it. The same pattern appears in the ticket tag list, settings, bus stop list, region, departures and notification modal pages, so those pages are being updated in the same pass.

This should behave exactly the same, provided ViewModel returns the current BindingContext cast to HelpViewModel. I still need to check that it isn't a field captured once, which would go stale if BindingContext is reassigned. The order of the Reason assignment and the IsBusy toggles stays as it is. A test should confirm that IsBusy is true while the request is in flight and false after both success and exception.